The objective spawner leaves a mess when items go inactive. Filling a gap spawns the replacement somewhere other than the gap's own slot and destroys only a component, so the old item lingers in the scene and in the spawner's and level's lists. Cleaning up dead units has the same flaw: dead entries stay in both lists. The search for the last active objective also never looks at the first entry. I want a gap refilled in its own slot straight away, the old item gone, and dead items removed from both lists so no null or stale entries remain.

Today `FillGap` calls `SpawnUnit` with index 0 and the index flag off, so the replacement goes through the normal pooling or append path instead of landing in slot `i`. It then calls `Destroy( spawnedObjectives[i] )`, which destroys the `SQ_Objective` component rather than its GameObject. The slot keeps pointing at a half-destroyed object, and the level's `objectives` list is never corrected. `CleanUpDeadUnits` does the same with `DestroyImmediate` on the component and never removes entries from `spawnedObjectives` or `parentLevel.objectives`. Separately, the backward search for the last active objective uses `i > 0`, so index 0 is never checked.

`SpawnUnit` already has a path for writing into a given index: when `useIndex` is set it assigns `spawnedObjectives[ spawnedObjectivesIndex ]`. That path has three gaps. It never records the unit it overwrites in `oldUnit`. The pool logic can still run, so `reusePoolSlot` may pick a different slot. And it is gated by `spawnFrequency`, so the refill can be silently skipped. I'll keep pooling out of the picture when `useIndex` is set, let an indexed spawn bypass the frequency gate so the slot is refilled at once, and capture `oldUnit` before overwriting. The level-list update can then replace `oldUnit` at its `IndexOf` position whenever `useIndex` is set, with or without pools. This reuses the existing indexed path rather than adding a separate replacement routine. `FillGap` must keep its own reference to the old unit, because the slot changes during the call, and destroy that unit's `gameObject`.

`CleanUpDeadUnits` has to run backward so `RemoveAt` doesn't skip entries. For each dead unit it removes the unit from the level's list, destroys the GameObject and drops the slot. The replace step depends on `IndexOf( oldUnit )` finding the unit. If an indexed unit was somehow never added to the level list, that index would be -1, so it probably needs a look whether every spawned unit is guaranteed to be there. `Destroy` is deferred, so the old GameObject is only null a frame later. That is fine, because the slot already holds the new unit.

A test should start a mission and wait until the spawner holds a few items. It should hide the item in slot 1 and call `FillGap`, then check that the count is unchanged, the slot's item is active, and the old GameObject is null after a short wait. It should hide another item, move `nearestUnitPos` far away and call `RefillRow`, expecting the slot to be filled. Finally it should hide one item, call `CleanUpDeadUnits`, and check that the count drops by one, the GameObject is gone, and no entry in the level's `objectives` is null.